The generated C# proxy classes declare integer error constants with a redundant cast, such as (int)1, which adds noise and can trigger analyzer warnings. The generated constants should read as plain literals so the output is clean and idiomatic, with no change in values.

Today OutletGroupManager_1_1_9 declares ERR_INVALID_ARGUMENT, ERR_NO_SUCH_ID and ERR_MAX_GROUP_COUNT_REACHED as public const int fields initialised with an explicit (int) cast on literals 1, 2 and 3. The cast does nothing, because the literals are already int. It probably comes from the code generator emitting a cast for every constant type, whatever that type is. Although no other files change, the real fix belongs in the generator template, which should drop the cast when the IDL type maps straight to int. The generated files then get regenerated. I will not hand-edit each class.

I need to be careful with the other constant types. A long, float or byte constant may still need a suffix or a cast to compile, so only the int path should lose the cast. I need to check how the template handles the other types. The values and the const declarations stay the same, so callers are not affected. A test should compare the regenerated output for an int constant and check that it has no cast. It should also check that non-int constants still compile with the same values.